Prize type checks are spread across several separate enums and constant sets that each number the server's prize types their own way. The daily shop's prize tap handler, which opens the simple detail view for an item, devil or magatama prize, should compare against one shared definition that follows the server's numbering. A single source of truth keeps these checks from drifting apart.

In the daily shop, the tap handler switches on prize.type and compares it against Game.Prize.TYPE.ITEM, DEVIL and MGTM. It then opens the ItemSimple, DevilSimple or MagatamaSimple scene and sets isPressed. Other places in the codebase use different sources for the same values, such as SCPrize.PrizeType, Http.Prize.PRIZE_TYPE, Static.PrizeType and Game.Item.Type. That is how mismatches creep in. A single enum, Http.Prize.Type, now exists in the Http.Prize namespace, and its values carry the server's PRIZE_TYPE_* numbers: Devil is 1, Item is 2 and Magatama is 6.

Here I only swap the three case labels to Http.Prize.Type.Item, Devil and Magatama and leave the branch bodies alone. Game.Prize.TYPE might already match those numbers, and that still needs a look. If it doesn't, taps in this shop may have been going to the wrong view or to none. A test should tap item, devil and magatama prizes and confirm each one opens the right simple scene. It should also cover a magatama prize whose mgtm is null.